The test helper that runs ElriDex waits for the process to exit, and it sometimes fails with "ElriDex did not end". This happens even though the installation finished, because Mono 6.8 occasionally hangs during its own shutdown. A finished install should count as a successful exit so these tests stop failing at random.

Right now the helper starts ElriDex with the stub bin directory at the front of PATH. It makes one call to process.WaitForExit(180000) and asserts on the result, then returns process.ExitCode. When Mono 6.8 deadlocks after Environment.Exit, the exiting thread and the Timer-Scheduler thread wait on each other. The process never goes away, and the assertion fails even though ElriDex did its job. I can't fix Mono from inside the test, and a longer timeout won't help, so the test has to tell "finished but stuck" apart from "really hung."

I'll replace the single wait with a loop that polls one second at a time. It keeps the overall limit of roughly 180 seconds. On each pass until I first see the line, I check whether .SilentInstall_protocol.log exists under Exe, then whether Protocol contains "Installation abgeschlossen!". The file check comes first so Protocol isn't read before the log is there. ElriDex sleeps 3 s after that line and then exits with 0. If the process is still alive 30 s after I first see the line, I kill it and return 0. I record that moment only once, so the grace period can't keep moving forward. A real hang before that line still fails the assertion. A normal exit still returns the real ExitCode.